Entities are drawn at the wrong screen positions relative to the isometric tile grid, and converting world pixels back to entity coordinates (for example when picking under the cursor) gives wrong results. Entity projection should use a fixed 32-by-16 pixel isometric step per entity unit, independent of tile sprite dimensions.

EntityToWorldPixels scales (entityX − entityY) by TileHeight and (entityX + entityY) by TileWidth / 4. WorldPixelsToEntity divides by the same terms. Tying the entity step to the tile sprite's height and a quarter of its width is an odd pairing. It only gives the right diamond if those constants happen to match the entity grid. If TileWidth is an integer, the division may also truncate. That is probably why entities drift from the tiles. I could retune TileWidth and TileHeight instead. But those constants likely drive tile drawing elsewhere, so changing them would risk moving the terrain, which still needs a look. Hard-coding 32 horizontally and 16 vertically, a 2:1 ratio, keeps the fix local to these two methods.

Both methods must change together so they stay exact inverses. A test should check that (1, 0) maps to (32, 16) and (0, 1) maps to (−32, 16). It should also check round trips through both functions, including negative and fractional inputs. Callers that assume the old scale still need a look.